Calling IsPropertyChanged or HasDataChanged on an AccionesFormativasCargoEmpleado entity before AcceptChanges has ever run throws a NullReferenceException. A freshly created entity has no original snapshot to compare against. Both methods should return true for it, because it has never been saved, so that callers can safely check for pending changes without crashing.

Right now IsPropertyChanged switches on the column and compares entityData with _originalData. HasDataChanged ORs together per-column comparisons against _originalData. Nothing sets _originalData until AcceptChanges runs, so every comparison dereferences null on a new entity. The existing comment even documents this as a precondition. I'd rather remove the trap than keep documenting it. An entity with no snapshot has never been accepted, so treating it as changed is the honest answer. It is also what a save or dirty check needs.

An alternative is to check for null inside each comparison, but that would spread the check across every column. Returning true early at the top of both methods keeps the column logic untouched. The same early return is going into the sibling entity classes, so they stay consistent. The comment needs rewording to describe the new behaviour, and it still notes that nullable columns compare null to null as unchanged. A test should pin down that a new entity reports true from both methods for any column. It should also check that right after AcceptChanges, with no edits, both methods report false.